The portal business layer no longer builds cleanly. `ServiceBookingInfo` is now reachable from more than one imported namespace, so unqualified uses are ambiguous. Some other references in the components only resolve through a broad `Valnonex.Utility` import. The components should compile again and bind every booking reference to the portal's own `ServiceBookingInfo` contract. Order withdrawal and approval-comment behaviour must stay the same.

This file imports `Valnonex.ServiceCatalog.Contracts.DataContracts` and probably also the portal data-contract namespace, and both now expose a `ServiceBookingInfo`. Every bare use is therefore ambiguous. I would rather pin the name with a using alias to `talnerex.SPS.Contracts.Portal.DataContracts.ServiceBookingInfo` than drop one of the namespace imports, because other types from both are still used here. I apply the same alias in the sibling component files so they all agree. The new usage helper already takes the portal type, so passing bookings to it stays type-correct.

I am also dropping the `Valnonex.Utility` import. Two references in this file then need explicit qualification. The withdraw path calls `Approval.ApprovalTask.CloseWithdrawOrderApprovalTasks`, and `Approval` is a short name that could bind to something other than `talnerex.Portal.BizLayer.Approval`, so I spell out the full namespace. The approval-comment update adds `@comments` as `AttributeType.Text`. With that import gone, I point it at `talnerex.SPS.DataLayer.Query.AttributeType.TextType`, which I believe is the data layer's text attribute type. That still needs a check so the parameter binds the same way. I should also check for any other identifiers that only resolved through `Valnonex.Utility`.

Tests should confirm two things. Withdrawing an order still closes its approval tasks and withdraws the related change requests. The approval update still writes the comment text as a parameter into the comment column alongside the approved date.